Game tests and the console look objects up by name in two different ways. The test helper matches name or tag in a single pass and fails with an unhelpful error when nothing matches. The console prefers an exact name before trying tags and reports a clear "no object" message. Tests should resolve names exactly as the console does.

Host.find looks for an object whose name matches first. Only if none does, it falls back to the tag, and it throws an ArgumentException naming the missing object. Game.find instead calls Engine.objects.First with a combined name-or-tag predicate. That returns whichever object comes first in the list, so a tagged object can win over a differently ordered object with that exact name. A miss raises a generic exception with no object name in it. The clean fix is to make Host.find public and have Game.find delegate to it. That beats copying the logic, which would let the two drift apart again. The text, part and z helpers in Game all go through find, so they inherit the behaviour automatically.

While in Host, I'll also replace the inline active-objects-and-components query in "show" with Engine.active<Text>(). That helper probably comes with this work and still needs checking. A test should pin the name-before-tag priority and the "no object" message.